In the first projectile-motion graph, the ball's path goes wrong while the simulation runs. Each frame drifts from the launch speed, and even after time stops at the slider's maximum the ball keeps moving. Vx, Vy and the X and Y positions should always follow from the launch speed, so the graph shows correct projectile motion and the ball stays put once time stops.

Each frame, the update advances T, clamped between tMin and tMax. It then sets V = Vxy(), replacing the launch speed with the current speed. Vx, Vy, XPosition and YPosition probably all start from V, so on the next frame they work from an already-evolved speed instead of the launch value. The error builds up frame by frame. Once T is pinned at tMax, V still gets rewritten every frame, which is probably why the ball keeps drifting when it should be frozen.

I'll leave V as the launch speed and only pass the current speed to listeners, by handing Vxy() to OnVChange. I could add a separate field for the current speed, but nothing besides the listener seems to need it. I should still check whether anything else reads V expecting the current speed. A test should run past the time limit with a small g and check that the X and Y labels show the expected values after many frames.